The footprint-corner code uses a vague variable called `out_` for the sideways axis. Readers cannot tell which side it points to or how the four corners are ordered. Give it a name that says what it is, while the corner values and their order stay exactly the same.

The method builds a forward unit vector `nose` from the heading as (sinHeading, cosHeading). The sideways vector is (cosHeading, -sinHeading), which is `nose` turned a quarter turn. Probably that is its right-hand side, if the frame is y-up with the heading measured clockwise from +y. The four corners in `destination` are then centre plus or minus `nose * halfLength` plus or minus that vector times `halfWidth`. The name `out_`, with its trailing underscore, says none of this, so the corner order is hard to follow. I rename it to `right`. Then the corners read as front-right, front-left, rear-left, rear-right.

This is only a rename. I leave the arithmetic, the sign choices and the order alone, because the hull routine that follows may depend on the corner order. The variable is local, so nothing else has to change. A test should fix the four corners for a known heading, such as zero and a quarter turn, and show they match what the code produces now.